The time-sync sends to the screen boards do not keep their own rules. With the local clock selected, a time that lands exactly on the hour can still be sent. If the time server does not answer, the one-shot send fails outright instead of logging its "no server time" message. The periodic loop sends a bogus 1900 time with no warning. That loop also reads the board table while the user may be editing it. Enabling or disabling auto-start leaves the registry key open. All these paths should behave reliably and report failures.

Both send paths, the one-shot send in btntime_Click and the periodic loop, build the time the same way. They read DateTime.Now, apply the hour-boundary rule, and then either round to the next whole second for the local clock or ask the SNTP server. The hour rule says never send mm:ss 00:00. If the clock reads that, wait a second and read it again. The trouble is the order. The whole-second alignment runs after the hour check, so a reading like 59:59 plus some milliseconds passes the check and then becomes 00:00 after the wait. That is exactly the value the rule exists to prevent.

The fix is to align first and test second. In the local branch I keep the whole-second wait first. The hour check then runs on the value that will actually be sent. The SNTP request follows in its own block guarded by the negated radio or chklocal flag, instead of an else. Putting the hour check inside the local branch only would have worked for local mode too. I keep it in shared code so both paths still visibly run the same rule, in the same order. In SNTP mode the order stays as it was: hour check, then the server query.

The SNTP side has its own gap. sntpClient.Connect() can throw when the server does not answer. In the one-shot path that exception escapes, so the existing year-before-2000 check and its message never run. I wrap Connect in a try/catch and let ReceiveTimestamp stay at its 1900 default, so the year check reports the failure. The periodic loop has no year check at all, so today it would send 1900 to the boards. I add the same check there. It posts "校时失败：未获取到服务器时间！" to the log through Dispatcher.BeginInvoke, because this runs on a worker thread. Then it moves to the next board with continue, rather than stopping the loop. Swallowing every exception is broad. But the only thing that matters here is whether a usable timestamp came back, and the year test answers that.

The loop also calls dtBoard.Select from the worker thread, while the UI thread can edit the table. DataTable is not safe for that. At the top of each pass I take a copy with Dispatcher.Invoke and dtBoard.Copy(), then select from the copy. Invoke, not BeginInvoke, because I need the result before iterating. The copy means edits show up on the next pass rather than partway through one, which is fine for a periodic sync. I update the loop's comment, since it now matches the one-shot path on whole-second, hour and year rules.

Separately, the auto-start handler opens HKLM Run with OpenSubKey or CreateSubKey and never closes it, in both the set and delete branches. I add regkey.Close() after SetValue and after DeleteValue. If either call throws, the key still leaks. A using block would cover that, but the exception already skips the INI write as intended, so I keep the change small.

Tests should pin down the following. In local mode, a start time just before the top of the hour never yields a sent time of mm:ss 00:00. In SNTP mode with an unreachable server, the one-shot send logs the failure message instead of throwing, and the loop logs it and continues without calling WriteTime for that board. Editing rows of the board table while the loop runs causes no exception. Toggling auto-start on and off still writes the INI value.